In the generated race scenes, opponent cars start six units behind the start position, and one sits straight behind the player. A player reversing from the grid can run into an opponent. Opponents should line up level with the player on the start line, spaced clear of the player and of each other.

Each opponent `i` is spawned at `StartPosition + (4 * (i - 1), 0, -6)`. For `i == 1` that puts the car at x 0, directly behind the player, and the others four units to either side of it, all on a row behind the start. Now that contacts are delivered inside the next frame's physics step, a player car that drives backwards (as the wrong-way scenario probably does) is likely to meet that opponent. It could also skew any ordering that depends on distance from the start.

I keep z at 0 so the opponents stand level with the player, and choose x so that no opponent shares the player's column: `i == 0` goes to -6 and the rest go to `6 * i`. That gives -6, 6, 12 and so on, at least six units apart. I can't just shift the old formula sideways, because `4 * (i - 1)` hits zero at `i == 1`. The waypoint paths still offset by `3 * i` and are left as they are. A test should pin down that reversing straight back from the start meets nothing, and that the opponents' spawn positions differ from the player's and from each other.